The reports tests seed registration centre R23 without a short name. Real centres carry one, and the reports probably display or depend on it. The fixture should match real data, so the tests can check the centre's short name in report output.

The setup in AxisReportsTests deletes and then re-seeds the T23 test centre, the P23 programme and the 23RR registrations. After the deletes and before the re-seeding, it inserts a regaddresses row for R23 with only regcentrename and regcentrecode, so shortname is left at whatever the column default is, probably NULL. If report code reads the centre's short name, for a heading, a grouping label or a join, this fixture gives it an empty value. The test then cannot show that the right name comes through. I still need to check which report queries read shortname. I also need to check whether the delete for this row is keyed only on regcentrecode, so reruns stay clean.

The least intrusive fix is to give the seed row a distinct short name, 'RC23', in the same insert. I prefer this to making the report code tolerate a missing short name, because real centres have one. The value 'RC23' is easy to tell apart from the full name 'REG CENTRE 23', so an assertion can show which field was used. The fixture keeps its edge cases: 23RR2 with an unknown programme X23, and 23RR3 registered under a centre Q23 that has no address row. A test should pin down that R23's rows appear under 'RC23'. It should also pin down how the Q23 registration is handled when no short name can be found.